Many POS page code-behind files have built up `using` directives that nothing in them uses any more, such as unused Azure, Sales, and PrintTemplate imports. These clutter the files and cause IDE warnings. Stray namespaces can also make type names ambiguous. The directives should be tidied without changing behaviour.

This file imports `Azure.Core`, `DALLALIN.RMS.Business.Services.Sales` and `DALLALIN.RMS.Common.Platforms.Printer.PrintTemplate`, and probably nothing in it refers to types from those namespaces. I want to drop exactly those three and keep the rest, since the remaining imports (Config, Platforms, Print view models and so on) are still needed. A possible trap is a type that resolves only through one of these namespaces, for example an extension method or an attribute. So I need to check that the file still compiles once they are gone rather than rely on the IDE's greying alone.

The same cleanup touches other pages. There, removing namespaces changes how `PrintService` resolves, and three of those files gain an alias pointing at `DALLALIN.RMS.Business.Services.Print.PrintService`. This file probably needs no alias, but I should check whether it names `PrintService` anywhere. Verification is a clean build with no new ambiguity errors. Runtime behaviour does not change.